Each scene test class repeats the same small lookups: an item's current state, whether a cutscene is playing, a scene collider by id. Some also repeat the hero-position helpers and the wait-for-cutscene loops. These copies drift and clutter every file. The scene tests should share one common set of these host-run helpers instead.

WysypiskoTests defines its own State, Playing and Collider statics over AdventureManager.Instance, the same one-liners that ZsypTests, WiezienieTests, RuchOporuTests, RynekTests, GrotaWezaTests and others carry. A few files go further with their own Reksio() or Kretes() position helpers, and with loops such as Done and Play that run the host until a cutscene ends. I am pulling the identical copies into a shared HostRun class and bringing it in with "using static HostRun". That way call sites keep reading State(...), Playing(...), Collider(...) unchanged, and I don't need a base class that every IDisposable test would have to inherit.

Wysypisko keeps its local Kretes() because it reads CurrentHero, not a named NPC. I don't have to check that HostRun declares no member with the same name and signature, since a method declared in the test class itself takes precedence over one brought in by "using static", so calls stay unambiguous. The same goes for the Carried variants, which differ between files and stay local. The existing tests passing unchanged is what proves the move.